LottoTests restores the main window's system buttons (Button39, Button41, Button42, Button43) after every test, on the stated belief that nothing shows them again once Form35's load hides them. Opening the next program does show them again. Tests in other classes should therefore not rely on LottoTests cleaning up the shared Form1; each test should set the button state it needs, the same way the real program flow does.

Right now LottoTests implements IDisposable, and its Dispose makes Button39, Button41, Button42 and Button43 on the shared Form1 visible again after each test. Its comment says Form35's load hides these buttons and nothing shows them again. That premise is wrong, because opening the next program shows them again. The hook also invites an ordering dependency: a test elsewhere need not set the buttons itself if a Lotto test ran before it and cleaned up. I'll drop the IDisposable implementation and the Dispose method. I won't fix the comment instead, because restoring state from one class on behalf of others keeps that coupling.

The tests that press these buttons after a Lotto slip may have been opened should set visibility themselves. In SystemsTests and TotoSystemsTests.Form39ShowsEachTable, the comment should say the line mirrors the next program's opening. In the TotoSystemsTests Form47 summary test, the explicit Button42.Visible = True probably isn't needed, since that test presumably opens a program first. I still need to confirm that. What the tests should pin down is that each one passes no matter which test ran before it.